The sow-to-wean data provider and its sow cache are scoped per session, so each session holds its own copy. The breeding and company data providers should instead share one instance and cache across the whole application, so a sow cached once serves every session.

Today SowToWeanDataProvider declares its Description with ObjectScope.Session, and its static _sowCacheDescription, a CacheDescription keyed by Guid holding SowToWean, is also Session-scoped. The comment above the cache says it is shared by every instance within the session. So each session gets its own provider and rebuilds its own sow cache. The goal is one provider and one cache for the whole application. Other providers in the breeding inputs, batches and company areas follow the same Session pattern, and at least one uses Global. All of them should move together so the scopes are consistent.

The fix is to pass ObjectScope.Application to both descriptions. Changing only the provider and leaving the cache per session would mix lifetimes, so both have to move. The summary comment still says "within the session" and needs rewording. I should probably also check that cached SowToWean entries hold no data tied to a particular session or user before they are shared. A test should confirm that two sessions resolve the same provider and get the same cached sow for a given Guid.